The startup wiring registers the finance, inventory and TMS modules but never the Ventas (sales) module. Its services, such as plants, orders and the Valro scraper, are never added to dependency injection, so anything that depends on them cannot be resolved. The sales module needs to be wired in at startup alongside the other modules.

Today Arranque calls AddFinanzasModule, AddInventariosModule and AddTmsModule, then registers the one Contabilidad service by hand. Ventas is missing even though it has its own registration method, AddVentasModule. That method now only registers classes that are in the build: IPlantaService, IPedidosService and IValroVanScraperService. Everything else goes through the partial AgregarPendientes. Because of that split, I can call the module method directly. I don't need to copy the Contabilidad workaround of registering single services from Arranque.

The change itself is small. I add the Ventas.Servicios using and call services.AddVentasModule() right after the TMS line. I should probably check whether any Ventas controllers or other callers already register these services themselves, so nothing is registered twice. A useful test builds the service provider and resolves IPlantaService and IPedidosService, to confirm the wiring works end to end.